The touch-drag camera script's Update method is hard to read and maintain. It is full of redundant casts to Component and double, goes through gameObject to reach the transform, has if-statements with empty branches whose real work sits in the else, and keeps throwaway locals like a constant true flag and numbered temporaries. Please tidy it so the drag and boundary-clamping logic reads plainly, with meaningful names in place of the generic ones. How the camera behaves must not change: drag start capture, half-speed opposite movement and the push-back at each boundary should all work exactly as now.

Update counts the touches that are not Ended or Canceled into a local called num. While a touch is active it also does three things. On the first frame of a drag, while ilkDokunus is true, it records the finger's start point and the camera's x and z. It moves the camera opposite to the finger, by half the finger's screen distance from that start, but only if the position passes four limit checks. Then it runs four clamps that push the camera back one unit inside xIlkSinir, yIlkSinir, sinirCizgisiX or sinirCizgisiY when it reaches one of them. The logic is sound. It is just buried. Every transform access goes through ((Component)this).gameObject.transform. Every comparison is cast to double. The start check compares ilkDokunus with a local ch that is always true. Each clamp is a negated condition with an empty then-branch and the real code in the else.

The goal is readability with identical behaviour, so I am not reworking the algorithm. I am removing noise. ((Component)this).gameObject.transform is the same object as the inherited transform property, so I use that. The ch comparison collapses to a plain if (ilkDokunus). Each "if (!cond) {} else {...}" becomes "if (cond) {...}". I inline the temporaries ilkCamPosXrr, ilkCamPosYrr and num2 to num5 into the assignment on position. The numbered position2 to position5 locals can all be called position, because each one now lives in its own sibling block and C# allows that.

I keep the structure of the movement step as it is. It still reads transform.position, sets x, writes it back, then reads it again, sets z, and writes it back. I could merge this into one write, but the two-step form is the current behaviour and the cost is trivial, so I leave it. The touch counter gets the name dokunusSayisi. The comment already says it is not used after the loop. Whether to drop it entirely is a separate call, so I keep the loop and only rename it.

The casts need the most care. The literal comparisons against -10000.0 and 0.0 still compare as double, because the float is promoted to match the double literal. The comparisons against the bound fields change more. Judging by the old int locals like num4 = sinirCizgisiX - 1, these fields are probably ints. Without the double casts, the int is converted to float instead of both sides going to double. For any realistic map bound, well below where float loses integer precision, the result is the same, so I accept that. The same goes for assigning xIlkSinir + 1 and the others directly into the float component instead of through an int local, which is the same implicit conversion.

Nothing outside this method needs to change. The fields, the ilkDokunus reset when the touch ends, and the trailing phase check after the drag block all stay as they are. The Debug.Log("surukle") call stays too. Removing it would be a behaviour change, even if only in logs.

A test or manual check should pin down the observable movement. A single drag from a start point should move the camera by minus half the finger delta on x and z, measured from where the drag began and not frame to frame. Crossing each of the four bounds should snap the camera to the bound plus or minus one on the correct axis. Lifting the finger and touching again should capture a new start point. Running the same scripted touch sequence before and after the cleanup and comparing camera positions frame by frame is the most direct way to confirm nothing moved.